When the player kills the first enemy of a wave before the next one appears, the spawner sees an empty field and starts another wave on top of the one still spawning. Enemies then pile up beyond the wave size. A new wave should begin only once the current wave has finished spawning, so each wave spawns exactly its intended number of enemies.

Right now Update starts Spawn() whenever Spawnbool matches flag and the counted enemies, i, is zero. Spawn() clears Spawnbool as soon as it starts, and Update then clears it again. But Spawn() is a coroutine that places amountEnemies enemies one at a time, waiting a random time between yieldTimeMin and yieldTimeMax before each. During that window the enemy count can drop back to zero if the player destroys the only enemy spawned so far. Spawnbool probably gets set again by other logic, though that still needs a look. When it does, the zero-count check passes and a second coroutine starts in parallel, giving an overlapping wave.

The enemy count alone cannot tell "wave over" from "wave still spawning," so I'll keep an explicit busy state. A new public bool, spawnando, is set at the start of Spawn() and cleared after the loop. The Update condition also requires it to be false. I'm not stopping or restarting coroutines, because that would cut a wave short. The test should kill the wave's first enemy right after it appears, run past the spawn window, and expect 19 live enemies rather than a second batch. It also checks that QuantEnemies still reads 20.